The shop transaction handlers use opaque local names such as `tmp`, `txt`, `splitMe`, `anlx1` and `vvcd2`. This makes it hard to see what a parsed token, a localization id or an analytics dictionary holds. The names should become descriptive and consistent across these handlers so the shop code is easier to read and maintain. Behaviour, displayed text and analytics payloads must stay exactly the same.

In `BuyInGameCurrenctyForAnotherInGameCurrency.Setup`, the space-separated `itemInfo` is split into `tmp`, and its first three entries become `type`, `cost` and `reward`. An int called `txt` holds a localization id: 141 by default, or 140 when `currencyReward` is `Currency.Butterflies`. That id is passed to `Loc.Get` to build the description. Neither name says what it holds. I'll call the split result `tokens`, because the same split-and-index pattern appears in the sticker, chest, ladybug and real-money handlers, and one name makes them read alike. `txt` becomes `currencyNameTextId`, since it selects the currency name string.

This is a pure rename. `int.Parse` still throws on a missing or non-numeric token. `labelDescription.text` is still assigned twice, with the formatted string overwritten by the reward-plus-symbol text. That oddity probably deserves its own look, but it is out of scope here. In the chest and sticker handlers, the nested analytics dictionaries get role names: `itemValues`, `itemEvent`, `itemData`, `gameValues`, `spendEvent` and `currencyData`. Their keys must stay identical. Tests should check that a given `itemInfo` still yields the same cost, reward and label text, and that the `Anl.LogTransactionDict` payload structure is unchanged.